The byte buffer class in the PCL code exposes its operations under names that say nothing about what they do. NavigateClient reads a byte, OrderDrive writes one or replaces the contents, ChangeToolbar returns the count, InsertClient tests for empty, CheckQueue appends, and OrderProcess grows capacity. Anyone reading the encoders that use it has to open the class to follow anything. The methods should carry names that state their behaviour, and the internal comments should agree with those names.

The class wraps a byte array plus a count. The int constructor zero-fills and sets count to size. The array constructor keeps the caller's array. One method reads a byte masked with 0xff, and one writes a byte cast from an int. There are accessors for count and for emptiness. The append method grows storage when count is 0 or count has reached the array length, using the larger of CHUNK_SIZE and count doubled. A second overload replaces the contents with a copy of a slice. All of this is correct. The names are the only problem: OrderDrive is used both for a single-byte write and for a slice replacement, and ChangeToolbar reads as a UI action when it is really a count.

I rename by behaviour: At, Set (both overloads, since both assign contents), Size, IsEmpty, AppendByte and Reserve. I use AppendByte rather than a bare Append so it reads alongside AppendBit and AppendBits on BitVector, which is getting the same treatment. The two constructor comments that mention CheckQueue and OrderDrive have to change as well, or they will point at names that no longer exist. No logic changes, so the growth rule and the aliasing of the caller's array stay as they are.

The methods are internal, so every caller in the assembly needs updating. The encoders that use ByteArray probably do, and I still need to check them. The compiler will catch any I miss. A test should pin down behaviour under the new names. Appending to an empty instance should reserve CHUNK_SIZE. At should return values above 127 unsigned. A Set on the array-constructed instance should show up in the caller's array until growth happens.